The cloud export's background work is fragile and double-counts. With two live jobs exporting, a channel that appears later is started more than once. A channel can also be linked to the wrong job when another job has a unit and channel with the same names. A failed cloud call kills the new-channel watcher and the event and job-property exporters without a trace. Events and properties never start when the cloud returns an empty list. A failed refresh notification goes unobserved. Each live job should pick up its new channels exactly once, failures should be logged and retried, and exporting should keep running.

When a job has no stop time, the service starts a background `CheckAndAddNewItemsToExport` task. Because that happens once per such job, two live jobs mean two watchers. Yet each watcher builds its snapshot from every identifier in `exportMonitor.GetCurrentExportingJobIdentifiers()`, so both watchers see the same new channel and both start it. The fix is to give each watcher the one job it was started for, `request.Identifier`, and filter the snapshot to that job. I keep the job → unit → channel dictionary as it is, because the rest of the loop already walks it per job. I prefer filtering at the source over sharing one global watcher or adding cross-watcher locking. Per-request startup is how the code is already structured, so the smallest correct change is making each watcher's scope match its owner.

The same kind of overreach shows up when cloud channel IDs are collected for a job. The loop runs over all of `exportMonitor.ExportChannels` and matches by unit connection and channel name against this cloud job. If another job has a unit and channel with the same names, its channel resolves to an ID under this job. Filtering the export channels by `JobIdentifier == jobIdentifier` before matching keeps the IDs to this job's own channels.

Failures currently end these long-running loops. They run as fire-and-forget tasks, so an exception from the cloud client or a repository ends the task and nobody observes it. In the watcher I wrap each job's pass in a try/catch. On failure I take the channels collected in that pass, `exportChannels`, out of the snapshot again. The snapshot grows as items are found, so without that removal the channels would count as exporting and never be retried. I log a warning with the job identifier, and the normal delay of the loop then gives the next attempt. The event and job-property exporters get the same treatment: catch, log, wait 10 seconds, and loop. `lastModificationDateTime` only advances on success, so the retry resumes from the same point and nothing is skipped.

The event and property exporters also fail before their loop starts. They call `Max` on the cloud's list, and `Max` on an empty sequence throws. The existing check only guards against null, so an empty list from the cloud means the exporter never runs. Adding an `Any()` check sends the empty case to the 1900-01-01 fallback, which is what the comments already describe for "none".

The `JobDataCleared` handler is an async lambda on an event, so it is effectively async void. An exception from `NotifyRefreshItemsByJobIdentifier` would go unobserved, and in an async void handler it can take down the process. I catch and log inside that method rather than in the lambda, so any other caller gets the same protection, and I update the constructor comment to match.

The tests need a second fake job, configurable cloud event and property responses, and counters that make the first add-channels call or the first event post fail. One test runs two live jobs, adds channel D to U1 after the first pass, and makes one add fail. It should see exactly two successful posts of D, one per job, and no more after waiting. That pins both the per-job scoping and the retry after the failure. Another test starts events and properties against empty cloud lists with a failing first post. It should confirm that they start and that the data is eventually sent.